The simulation step runner no longer builds against the machine library we use. Its register lookup passes a caller tag that the library's lookup call doesn't accept. Simulation steps should build again and still write to the current device or to a named target device.

When a step's Target is "this" or empty, the runner looks up the listened register on the current machine `m`. Otherwise it asks `MachineServer.GetInstance().GetMachine<BaseMachine>(step.Target)` for the target device. In both branches it calls `GetListenReg(step.Variable, caller: "SimExcute")` and then `WriteReg(excuteparameter)`, and `isok` is set from `is true`. The named `caller` argument is the problem: the `GetListenReg` in the library we build against probably has no such optional parameter, so the call does not compile. The other changes also adapt our code to that library (Header instead of Title, the renamed MiniBoard enum members, `IndexOf` instead of `Contains` with a comparison type). So I will change the callers, not add the parameter back to the library. Dropping "SimExcute" only loses a diagnostic tag and does not change which register is found.

The null-conditional chain stays as it is, so an unknown target or variable still gives NG and does not throw. Any other calls in the project that pass `caller:` still need a look. A test should check three cases: a "this" step writes to the current machine's register and reports OK, and an unknown target or an unknown variable reports NG without an exception.